The code that re-shows a hidden tree node at its original position uses the unclear names `bLast` and `tn2`. The flag's name suggests "the node goes last", which is the opposite of what it records. Rename them so the insertion logic reads correctly. Behaviour must not change.

The un-hide path walks the parent's children, which come from ParentList. Each child is treated as a HiddenTreeNode. When it finds the first sibling whose AbsoluteIndex is greater than this node's, it inserts this node at that sibling's Index, sets a flag and breaks. If the flag is still false, it appends the node with ParentList.Add. The flag is called bLast, but it is set exactly when the node was inserted before a sibling, that is, when it did not go last. That misleads anyone reading the "No larger sibling, or an empty list" fallback. The loop variable tn2 says nothing about its role either.

I'll rename the flag to inserted and tn2 to sibling. Every use of each is in this block, so no other code has to change. I'm not touching the unchecked `as` cast or the logic itself. A test should pin down that ordering is unchanged. Hiding a middle node and showing it again should put it back between its neighbours. Showing it into an empty list, or when it has the largest index, should append it.